The ground and sense raycasts should point the same way as the debug rays drawn beside them, flipping correctly when gravity flips. Today the direction expression negates the gravity value before converting it to an integer. It should be written consistently so the sensors build and behave predictably in either gravity direction.

In the ground-sensing loop, each cast origin is lerped between start and end. Physics2D.Raycast then fires along Vector2.up scaled by (int)-stateController.currentGravity. The Debug.DrawRay call right below uses -(int)stateController.currentGravity. The cast negates first and casts second, while the draw casts first and negates second. currentGravity is probably an enum holding a sign. If so, applying unary minus to the enum directly is likely a compile error, or at best depends on an implicit conversion I would rather not rely on. Either way, the raycast and its debug visualization should not use different expressions.

The smallest fix is to use the same form as the DrawRay line: cast to int, then negate. The sense-ray loop in the other sensor has the identical pattern, so I am changing it there too, and similar casts elsewhere in the project still need a look. A test should check that with normal gravity the ray points down, and with inverted gravity it points up, for both sensors.